The main-window view models no longer line up with the drawing business layer. Several enum members they refer to now go by different names: the half gauge types, the thickness adjustment, and many DrawingProperty change kinds. As a result the UI project does not build. The drawing settings panel must keep working exactly as before. The column and row half gauge combo boxes, the centred thickness radio button, and the live refresh of line thickness, half gauge and adjustment after the tool changes should all behave as they did. They only need to refer to the current names.

Today the drawing-settings view model maps the half gauge combo index to the tool and back. For both columns and rows, index 0 sets HalfGaugeType.UserDefined, index 1 sets the middle option, and index 2 sets HalfGaugeType.Full. IsAdjustmentCenter compares ThicknessAdjustment with Adjustment.Center and sets it to that value. DrawingToolPropertiesChanged switches on DrawingProperty.Thickness, HalfGaugeColumn, HalfGaugeRow and ThicknessAdjustment to raise the matching UI notifications. None of these member names exist any more in the business enums. The enums now use Variable and None for half gauges, Centered for the adjustment, and a Drawing-prefixed scheme for DrawingProperty, such as DrawingThickness, DrawingHalfGaugeColumns, DrawingHalfGaugeRows and DrawingThicknessAdjustment.

The root cause is purely a naming mismatch, so the fix is to point every reference at the new member. I have to keep the meaning of each mapping. UserDefined becomes Variable, which stays at index 0. Full, the "no half gauge" case, becomes None, which stays at index 2. Index 1 is untouched. I could add the old names back as obsolete aliases in the business enums. That would leave two names for one value and invite new code to keep using the old ones. The sibling view models for circle, raster, line, filling, multi-copy and insert needle/row are being moved to the new names in the same sweep. This class should follow the same convention instead of being the one exception.

The reverse mapping in the DrawingHalfGaugeColumns and DrawingHalfGaugeRows branches needs the same care. Those branches write indexOfSelectedSettingOfDrawingColumn and indexOfSelectedSettingOfDrawingRow directly, so the setter does not push the value back into the tool and raise Changed again. That behaviour must stay. They also leave the index unchanged for any HalfGaugeType outside the three handled cases. I am not adding a default branch, so that stays the same. UpdateDrawingToolGapX and UpdateDrawingToolGapY still run first in their branches. The adjustment branch still raises IsAdjustmentLeft, IsAdjustmentCenter and IsAdjustmentRight together.

The DrawingProperty enum now also carries HalfGaugeType and ThicknessDotDash as option change kinds. This switch does not handle either of them, so they fall through silently as before. Whether this view model should react to them, for example by refreshing both half gauge indices at once, still needs a look. I am not changing that behaviour here. The change is limited to keeping the existing behaviour under the new names. I also need to check that no other view model or XAML converter still refers to HalfGaugeType.UserDefined, HalfGaugeType.Full or Adjustment.Center. Any remaining reference would fail the build the same way.

The remaining DrawingProperty cases in this class, such as the ones raising IsDrawingUserDefinedRows, already compile against the current enum. I am leaving them alone. Renaming only what breaks keeps the change reviewable.

Tests should pin down the combo mapping in both directions. Setting index 0 and 2 for columns must give Variable and None on the tool, and the same holds for rows. When the tool raises DrawingHalfGaugeColumns or DrawingHalfGaugeRows with those values, the indices must become 0 and 2 without a second Changed coming back from the setter. Setting IsAdjustmentCenter to true must give Adjustment.Centered, and the getter must report true only for Centered. A DrawingThickness change must raise LineThickness. A DrawingThicknessAdjustment change must raise all three adjustment properties.